The crop list service file in Lanlavik.PV.Core.List.Crop carries a long tail of using directives. Among them are a GUI namespace, Lanlavik.IW.Base, and many production, supply, construction, settings-data and environment namespaces that the code no longer references. This dead baggage hides the file's real dependencies and couples a core service to UI and unrelated modules. The file should import only what it actually uses, with no change in behaviour, as part of a wider tidy-up of the service layer.

Right now the header of this crop list file imports Lanlavik.Gui, Lanlavik.IW.Base, and a broad set of Lanlavik.PV namespaces. These include Production.Plot, FertiPlot, Action, Seed, Supply.Ferti, Phyto.Restriction, Construction.Spreading, Specification.Data, Settings.Data, CropGrowthStage, Structure.Company, Environment.PER, List.Crop.Data and List.Harvest.Data, plus their Core ".Data" counterparts. They are probably leftovers from code that was split out or moved. The body keeps using the core data, rights, business-filter, map, unit, crop, phyto and settings namespaces, so I keep those.

I am removing only using directives, not code, so behaviour cannot change. The real risk is a compile break. A type or extension method might still resolve only through one of these namespaces, or an unqualified name might be ambiguous today and become clear once a namespace goes. I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. Anything that fails to build goes back in, or gets a fully qualified name if that reads better. Lanlavik.PV.Common.Settings stays because it is still needed. Lanlavik.PV.Core.Supply.Phyto stays while its Restriction sub-namespaces go. Dropping Lanlavik.Gui matters most, since a core service should not depend on the GUI layer. I still need to check whether the project reference it implies can go too.

Other files in the same pass get the same treatment alongside new service contract interfaces. No new test is needed. A clean build and the existing crop list tests passing are enough to pin down that nothing moved.